The UDP proxy's datagram loop runs as an async void thread entry. Any failure other than a socket or disposal error, such as a remote name that resolves to no address, escapes and kills the whole process. Such a failure should be logged, and only the affected datagram dropped, so the proxy keeps serving.

CommunicationThread is async void and is used as a thread entry. After its first await, the rest of the loop runs on a pool thread. Inside the loop only two exception types are caught: a socket error and the stream-disposed case, which logs and breaks out. Anything else, such as the lookup of RemoteIpOrDns coming back empty, probably surfaces as an unhandled exception on the pool thread. That is fatal to the process, and the doc comment even admits that other exceptions are not caught. Turning the method into a Task-returning one would mean changing how the thread starts it. The smaller fix is a final catch of Exception inside the loop, placed after the two specific handlers so their behaviour is unchanged.

That catch logs RemoteIpOrDns, RemotePort and the message, then continues the loop. It does not break, so a transient resolution failure costs one datagram and not the proxy. The doc comment needs updating to match. A test should point a SingleClientUdpProxy at a name that resolves to nothing, send a datagram, and check that the test process is still alive afterwards.